The main window freezes while an account's ratings are counted. After an account lookup finishes, the window stops responding until all fifteen rating fetches return, then the counts and the "开始查询" caption appear at once. Startup has the same problem: the form waits on its embedded browsers before it finishes loading. Several controls are also touched from worker threads, which throws cross-thread errors under a debugger. The window should stay responsive during rating counts and at startup. Every control should be updated or read only on the form's own thread, and closing the window mid-count should not cause an error.

The account lookup has three problems in this file. The completed handler for the account worker starts fifteen threads, func1 through func15, and then calls Join on each one from the form's thread. It sums the returnnum fields into the good, neutral and bad counts, writes them to lblEvaluate, turns the label red and resets btn_Search_AccountInfo. The whole handler runs on the UI thread, so the message loop is blocked until the slowest fetch returns. Separately, the code that resolves the nick reads txtAccount_AccountInfo.Text directly, even though it runs inside the background worker.

I want the handler to return right after it starts the fifteen fetches. I'll move the Joins, the summing and the formatting into one extra background thread. That thread sends its results back with base.Invoke, using the Labeldelegate/SetLabelValue, LabelChangeFontColordelete/ChangeLabelColor and DelegateChangebtnText/ChangebtnText delegates. The DSR code already uses that same Invoke style for its result box, so the form ends up with one consistent pattern. The other option is to have each fetch marshal its own result and count down to the last one, but that needs shared counters and a completion check. A single waiting thread keeps the existing summing code intact and only changes where it runs. I'll mark the thread IsBackground so a pending count doesn't keep the process alive after the window closes.

The user can close the window while the fetches are still running. If that happens, Invoke on a disposed form throws. So before marshalling, the waiting thread checks IsDisposed and exits quietly if the form is gone. The formatting of the sums stays exactly as it is now. Only the thread it runs on changes.

For the account box, the worker will read the trimmed text through base.Invoke with a Func<string>, so the read happens on the form's thread. The other option is to pass the text in as the worker's argument, as the DSR click handler is being changed to do. That would mean touching the code that starts the worker, and a one-line Invoke keeps the change local.

Startup has the same kind of mistake in the other direction. Load starts a thread to run DefaultNavigate and then immediately Joins it. That gains nothing, because Load still waits. It also calls Navigate on the browsers from a thread that doesn't own them. Navigate returns right away and the pages load on their own, so the fix is to call DefaultNavigate directly from Load. No thread is needed.

A test should call BackgroundWorker_Account_RunWorkerCompleted with the button showing "查询中...". Right after the call returns, it should assert that lblEvaluate still holds its cleared "-" value. That proves the handler didn't block. Then it should pump messages until the button reads "开始查询" and check the full "好评数：… 中评数：… 差评数：…" text. Running the lookup with Control.CheckForIllegalCrossThreadCalls turned on would also catch any remaining direct access to controls from the worker. The matching DSR test uses the same approach for lblPromote. I still need to check whether other worker paths in this form touch controls directly.